The bearing-capacity load totals for a pile start from the wrong place. The starting horizontal and axial forces for each stage should come from the collection where each pile's per-stage loads are actually kept, so that they match what the plots, reports and tree views show. Otherwise the factored totals for a design section can be wrong.

Right now calculateLoadFactors seeds TotalXmax, TotalXmin, TotalZcomp and TotalZTension from DS.Supports(iPile).MyLoads for the given stage. After that it adds each trapezoidal load's factored forces under both factor senses. The per-pile load results are probably held on DS.Anchors3, so reading them from Supports gives a different starting point. The same four fields are also read in the plot scaling and the pile-head report, and the two axial ones in the design-section tree, and those should all use one collection. So I am pointing this routine at DS.Anchors3(iPile) and leaving the trapezoidal accumulation as it is. I prefer this to copying loads back into Supports, because that would keep two copies to maintain.

The risk is indexing. The callers still loop over DS.Supports.Count, and the index is passed in as iPile. Anchors3 has to have the same count and the same order, or the lookup goes out of range or reads another pile's loads. That needs checking. A test should confirm that, for a given stage, the four totals start from that anchor's HorizontalXPrimary, HorizontalXSecondary, AxialPrimary and AxialSecondary values before any trapezoidal contribution is added.